When a user's saved GVE or GVG knight team data is missing the entry for a given slot, for example no "kt1" or "gt2" key, asking for that team crashes with a missing-key error. It should not crash. A missing slot should come back as a new, empty team, and that team should be stored so later reads and edits see it.

Right now the GVE team getter and the two GVG lookups index the dictionary directly with "kt" + index or "gt" + index. The GVE getter's own comment admits that an absent key throws there before the fallback runs. The null check and the Add that follow only run when the key exists but holds a null list, and there the Add throws because the key is already present. A missing key is the normal case for partial or older saved data, and there the indexer throws, so the "create an empty team" path is effectively dead for the case it was meant for.

I'll switch each lookup to TryGetValue. It leaves retList null on a miss, so the existing null branch runs. In that branch I'll assign through the indexer instead of calling Add. Add would throw if the key is present with a null value, while the indexer covers both a missing key and a stored null. The early returns on Count == 0 stay as they are, so a completely empty dictionary still returns null (or a new list in the loop). I'll also update the GVE comment.

Tests should cover three cases for each of the three spots: a missing key gives an empty list and inserts it, a key with a null value gives an empty list without throwing, and an existing list comes back unchanged.